The event-dispatch code in the Mainframe event layer is hard to read. The null-check helper is named as if it returns true when an argument is null, but it actually returns true when none are, so every `if (!…)` guard reads backwards. `RaiseEvent` calls its event-type parameter `class1`. Registry element names such as "actions", "path", "param", "forward" and "alias" are repeated as bare strings, and several locals have names that describe the wrong thing. I want these names corrected and the string usage tidied, with no change in behaviour, so the dispatch flow is easier to follow and harder to break.

The dispatcher works correctly, but its names make it harder to understand than it needs to be. `EventManagerUtil.IsNullArgs` returns true only when no argument is null, and an empty list also gives true. So `if (!EventManagerUtil.IsNullArgs(eventID, sender, args))` throws when something *is* null, which reads as the opposite. I will rename the helper to `IsNotNullArgs` and keep its body exactly as it is. That way `RaiseEvent`, `Invoke` and `RegistEventMap` read the way they behave. Because the method is internal, the only callers should be inside this assembly. I still need to search for every use so none keep the old name.

`RaiseEvent` takes a `MFEnumeration.EventType` parameter named `class1`, both in the implementation and on the interface. I will rename it to `eventType` in both places and update the XML doc `param` tags to match. It then goes to `Forward` and into the "class={1}" error text as before. The message format string stays the same, so the logs do not change.

The registry walk indexes elements by literal strings: "actions" in `DoProcForward`, "path" per action, "param" in `CreateParameter`, "forward" for the next step, and "alias" when resolving an alias. The XML loader in `EventRegistrar` defines what these names are, so the names should come from there as `EventRegistrar.KEY_ACTIONS`, `KEY_PATH`, `KEY_PARAM`, `KEY_FORWARD` and `KEY_ALIAS`. The key risk is the values. Lookups are case-sensitive string matches, so each constant must equal the old literal exactly, or actions silently resolve to null. I have to check this against `EventRegistrar` before relying on it.

In the parameter builder, `paramMapBase.Value.ToString()` and `Key.ToUpper().ToString()` call `ToString()` on values that are probably already strings. If `paramMapBase` is a string-to-string pair, those calls do nothing and can go. If `Value` turns out to be typed as object, the compiler will reject the shorter form, so the build itself is the check. The behaviour of the three prefixes stays the same. "ref:" stores the live ViewDataRegistry object. The overwrite prefix always replaces the entry with a deep copy, which may be null. The original prefix fills the entry only when the upper-cased key is absent. Unprefixed values are still stored as plain strings.

Several locals also get clearer names. In `DeepCopyViewdata` the object from `ViewDataRegistry[key]` is a view model, not an invoke-hash parameter. In the forward step, the value found under the Result branch is the next event's ID passed to `GetEventRegistry`, not a method path. The same cleanup applies to nearby files. The queue worker's `envinfo` becomes `info`. `char.Parse(".")` becomes `'.'`. `RegistEventMap` drops the cast round trip for the log category and trace type and passes `filePath` straight to `WriteLogId`. I need to confirm that `WriteLogId` takes params arguments for the last position and that `System.Diagnostics` is imported there.

Tests should pin down the current behaviour, not new behaviour. `IsNotNullArgs` should return true when given no arguments, true when all arguments are non-null, and false when any one is null. `RaiseEvent` and `Invoke` should still throw `ApplicationException` when an argument is null. An event definition using actions, path, param, forward branches keyed by Result, and an alias should still dispatch to the same handlers with the same upper-cased parameter keys. Copy-original should keep a value carried over from a previous step.